The check for superfluous defined scenario GUIDs is all-or-nothing. Either every defined entry passes, or, when no generated scenario matches anything, every entry is reported. It should flag exactly those defined entries that no generated scenario matches, so stale GUID entries can be found and removed.

In ValidateSuperfluousScenarios, an entry d counts as fulfilled when generatedScenarios.Any(g => GetMatch(g) != null) holds. That predicate never looks at d, so it has the same value for every defined entry. If any generated scenario finds any match, all entries count as fulfilled and nothing is ever superfluous. If none does, every entry is reported. The doc comment even says this. What I want instead is to run GetMatch over the generated scenarios once, drop the nulls, and treat d as fulfilled only if it is in that matched set. The superfluous computation via Except then needs no change.

This relies on GetMatch returning the defined entry itself, or at least something equal to it. I need to check that, because otherwise Contains finds nothing. Building the matched array once also stops the set being rebuilt for each defined entry. A test should give two defined entries and one generated scenario that matches the first, then assert that only the second is reported. It should also cover no generated scenarios, where every entry is reported. The comment should be rewritten to describe the per-entry rule.